Placing environment objects breaks in several ways. An object whose allowed tile types match no tile, or whose tile count comes out as zero, throws instead of simply not being placed. The tile number is written onto the prefab rather than onto the placed copy, so every copy reports whatever tile was placed last. Each call also leaves a stray empty GameObject in the scene. A building that lands on the player's tile is retried as the current building type, not as the type that was picked. I want these cases to quietly place nothing and every copy to carry its own tile number.

In `AllPossibleVerticesForObject` the loop runs `objMaxAmountTiles` times and draws `Random.Range(0, tilesPossibleFromEnvTypeArray.Length)`. If that array is empty, the range is 0 and indexing it throws. There is a second empty case: when the object's tile count works out to zero, for example a minimum of 0 and a maximum of 0.5, the loop never runs and the returned vertex array is empty. `PlaceObjectByVertex` then computes `Random.value * 0`, gets 0 and indexes an empty array. So both functions need a guard. In the first I bound the loop on the array's length, so an empty tile list gives an empty result. In the second I return early on an empty list. Either guard alone would leave one of the two cases throwing.

The tile-number bug lives at the end of placement. The code writes `myEnvAss.myTileNum = obTile`, and `myEnvAss` belongs to the asset passed in, which is the prefab. `PlaceNewObject` then reads the tile back from `goToAdd.GetComponent<EnvironmentAsset>()`, which is also the prefab. That works by accident for the last object placed, but the data is wrong for every other copy and it persists on the prefab. I'll stamp the tile onto the instantiated `instOb` instead, and have `PlaceNewObject` read it from `lastObjectCreated`. I could keep writing to the prefab and also copy the value over, but that keeps shared mutable state, and the instance is the thing that actually sits on the tile.

`PlaceNewObject` starts with `new GameObject()`, which puts an empty object into the scene on every call only to be overwritten by a prefab reference. Starting from null removes that leak. I should check what the switch does for a type with no match, since `goToAdd` could now stay null and reach `AllPossibleVerticesForObject`. The existing expectation that an undesignated object adds nothing should still hold, but I need to confirm how that path exits.

Placement may now create nothing, either because there is no vertex or because, probably, the picked vertex is already filled. So I clear `lastObjectCreated` before calling `PlaceObjectByVertex` and return if it is still null afterwards. Without that, the building branch would read a stale `lastObjectCreated` and could destroy an earlier object, or clear a tile for a building that was never made. This check also changes how the retry ends. Before, the recursion stopped only when a different tile was drawn. Now it also stops when the drawn vertex is already filled.

The retry itself passes `currentBuildingType`, which need not be the type that was actually picked, for instance under random or increment selection. I'll pass the index of `goToAdd` within `BuildingToAdd` so the retry uses the same building. Using `System.Array.IndexOf` avoids threading the chosen index back out of the switch.

For tests, I want to make an animal's allowed tile types all false and assert that nothing is added. Then I restore the types, set the tile range to 0–0.5 and assert the same. The helper that predicts the next building tile should read `myTileNum` from the placed instance rather than the prefab, and it should take the building type as a parameter. I also want a case where every vertex is marked filled: the building must not be created, and the objects already on its tile must be left alone.